Reading a tuple-element address that points to an "add line" operation does not work through the common deserializer entry point. Its method only matches the base signature by name and does not implement the base contract. Deserializing by address type should reach this reader and return the referenced operation from the map.

The base class TdAddressDeserializer declares an abstract deserialize(IDomReader, Map) that returns object. This reader instead declares a public method with the same parameters that returns TdOperationAddLineTupleElement. That is a separate method, not an override, so the abstract member stays unimplemented. Any call made through the base type cannot reach this logic. The header-line reader has the same problem, and the characteristic-attribute presentation reader pairs a bridge override with a typed method that takes the same parameters. In the presentation reader, the bridge override probably ended up calling itself.

I am making the method public override object deserialize and leaving the body as it is. I am not adding a typed overload next to it, because that kind of pairing is what caused the trouble elsewhere. Any caller that needs the concrete type has to cast, so those call sites still need a look. The method body keeps its behaviour: it parses operation_id as a UUID, looks it up in the map, and returns null when the operation has not been read yet. A test should call the reader through a TdAddressDeserializer reference. It should check that it gets back the same instance stored under that id, and that it gets null when the id is not in the map.